The requirement check in BuildDetail, which decides whether to show the "cannot build yet" group, uses vague names: a boolean called `flag` and a loop variable called `tmp`. Anyone reading it has to work out what they mean. Please rename them so the code says what it checks, with no change in behavior.

The method walks `nextBuildVO.require.buildings`, a map from building type to required level. For each entry it looks up the city's buildings of that type. It marks the requirement as unmet if there are none, or if none reaches the level. When a requirement is unmet it sets `needBuildType` and builds a context dictionary. After the loop it uses the same boolean to hide `group` and show `noBuildGroup`. The comment already says the first unmet requirement wins. The names do not say it: `flag` could mean anything, and `tmp` hides that it is one requirement pair. I am renaming `flag` to `requirementUnmet` and `tmp` to `requirement`, because those names match the comment's wording.

This is a rename only. Every read and write of the boolean changes together: the null branch, the `FindAll` count check, the check inside the loop and the check after it. The `type` and `level` locals stay as they are. So do the lambda comparison `b.level >= level` and the control flow inside the if block. Nothing outside this method refers to these locals. Existing behavior for a missing type, a level too low, or all requirements met should stay exactly the same.